The install form ships with the FENNOTRA application password already filled in as "fennotra", and it shows the value in plain text. Anyone who does not change it gets a known default password. The form should start with the field empty and mask what is typed. It should refuse to install while the field is blank, showing the message in the form's language. After a successful install, the install log should also be closed rather than left open.

Today txtSenhaFennotra is given the Text "fennotra" in the designer and has no PasswordChar. btnGerarBD_Click goes straight to the product's install routine without looking at that field. The log writer is opened when the log is named and stays open in a field, and only the catch blocks close it. So after a successful install the log file remains open. The test driver works around this in two ways. Log reads through a FileStream with FileShare.ReadWrite. Install sleeps to the next second because a log still open from an earlier install in the same second could not be written again. I'm removing the default text and masking the field with '*'. In btnGerarBD_Click I reject a value that trims to empty, using "Defina a senha FENNOTRA!" when Tag is "1" and "Define FENNOTRA password!" otherwise. That check returns before lstLog is cleared.

Closing the writer when an install ends without an error, and nulling it, is more direct than keeping the shared-read workaround. It also lets me drop the sleep and read Log with a plain File.ReadAllText. The script reader bdEntrada should be closed once it has been read too. Because the field no longer has a default, the test helper Install now has to set txtSenhaFennotra to "fennotra" itself. A new test should confirm three things: the field starts empty, the field uses '*', and a blank-space value gives only the Portuguese message with lstLog empty and pastaSaida still "".